The serializer code for our protobuf model carries redundant local variables that only alias another local. In the Write methods, each collection member is loaded into a local such as varMembers, varSubtypes, varClasses, varTiers or varApplications, and then copied into a second local named list before the foreach. In the Read methods, the subtype cases for FullGuild and Guild copy obj into a temporary just to hand it to Merge. These aliases make the code harder to read and review. Behaviour does not change. Remove the aliases so the code reads directly, with identical serialization output and merge semantics.

Today each collection member in the Write paths follows the same pattern. A typed local such as varMembers is read from the object and checked for null. Inside the else block a second local named list is declared with the same type and assigned that same reference, and the foreach runs over list. The list local is never reassigned or used for anything else. It is an alias of the already null-checked local. The pattern shows up for the ProtoDataMember and ProtoSubtype lists, the ProtoClass list, and the GuildMember, GuildTier and GuildApplication collections. The guild collections are typed as IList rather than List.

The Read side has a similar alias in the 1001 subtype cases. When obj is non-null and not already a VhorseFullGuild (or VhorseGuild), the code copies obj into tmp10 (or tmp6). It then creates the subtype instance, calls NoteObject on it, and passes tmp10 as the second argument to ProtoReader.Merge, assigning the result back to obj. Because the temporary is captured before that assignment, reading obj directly in the argument list gives the same value. C# evaluates all the arguments before the call returns and the assignment to obj happens. So passing obj instead of the temporary keeps identical semantics.

For the foreach cases I drop the list declaration and iterate the var-prefixed local directly. I leave the surrounding brace structure alone. The doubled braces after else and the inner block around foreach look odd, but they are harmless, and changing them would widen the edit for no gain. I also keep the var-prefixed locals rather than iterating obj.Members directly. The property would then be read twice, once for the null check and once for enumeration, and a property getter could return a different instance or have side effects. The local is what makes a single read possible.

Edge cases are few. A null collection still takes the empty branch and writes nothing. Enumerating through an IList-typed local instead of an IList-typed alias binds to the same GetEnumerator, so element order and boxing behaviour are unchanged. The List-typed cases likewise keep the struct enumerator, because the iterated variable has the same static type. In the Merge case, the cast back to FullGuild or Guild and the comment explaining why the later cast holds stay as they are.

The same cleanup belongs in the other generated model classes. Those include the Read results that pass through a tmp before the null check, the do-while list readers that alias the target list as tmp2, list3 or tmp_217, and the Write foreach loops over currentPieces and turns. Those should be checked so the style is consistent across files. Anything that still declares a pure alias should get the same treatment.

A test should round-trip objects whose collections are null, empty and populated, and confirm the bytes written match what was produced before. It should also deserialize a FullGuild and a Guild payload that carries the 1001 subtype field after base fields have already populated obj. That checks that the merged VhorseFullGuild or VhorseGuild keeps the earlier base values and that NoteObject still registers the new instance for reference tracking.